The triangle section manager clones prefab children and existing scene objects in many places, and every one of those clones ends with a redundant cast back to GameObject. The cast adds noise to code that is already dense with long Find chains. It also draws the redundant-cast warning from the IDE and analyzers. I want these instantiation sites to read cleanly, with no change at all in what gets created, where it is parented or placed, how it is named, or how the section plays. The point is to make the file easier to read and to quiet the warnings.

Throughout this manager, objects are built by cloning pieces of Section_Prefab. Those pieces are Question, Down, Button, Sort/N, RightAngle, Line, Ruler, FullLine and AngleAppliance. The code also clones parts of existing objects, such as the question's Text child and the triangle's Left/Down/Right lines with their Text_ labels. Every call has the same shape: GameObject.Instantiate of some transform.Find(...).gameObject, then "as GameObject". The argument is always a GameObject, so the generic overload of Instantiate is chosen and already returns a GameObject. The "as" conversion therefore does nothing, and the compiler and IDE flag it as redundant.

The older non-generic overload returned Object, and then the cast mattered. That is probably why the pattern is here. With a GameObject argument, overload resolution picks Instantiate<T>(T) with T set to GameObject. Dropping the cast keeps the same static type on every local and field: questionGo, downDownGo, go1, sortGo, the three text objects, rightAngleGo, downGo, leftGo, rightGo, rulerGo, the loop clones go and go1, fullLine and angleAppliance. Runtime behaviour does not change either. "as" on a reference already of the target type just passes it through, so a null from a failed Find would give a NullReferenceException at .gameObject, before Instantiate is ever called.

I could switch to the generic form explicitly with Instantiate<GameObject>(...), or I could clone at the component level. Both are more text for nothing, and component-level cloning would change what comes back. I could also just silence the warning in the analyzer settings, but that leaves the clutter in place. Removing the cast is the smallest change and gives the clearest result. I will leave the rest of each statement alone. That covers the Find paths, the "Sort/" + (i+1) string building, and the parenting through transform.parent. It also covers the position math using Renderer bounds, including the existing comment about button centres. All of that should read exactly as before, so this stays a pure cleanup.

I need to catch every site, or the file ends up half-converted. That means the question and bottom panel setup, the per-button loop, and the side labels and right-angle markers in CreateTriangleLineOfName. It also means the three line segments in CreateTriangleGo, and the clones in the answer coroutine. There, the ruler, the per-side line and label copies, the full line and the angle tool are all instantiated after the yield on WaitForSeconds. Each of these passes a GameObject, so each can drop the cast the same way. If some other site in the file passes a Component or a plain Object, it should keep its current form. Only GameObject-argument calls are safe to change blindly.

No other file needs to change, because no signatures move and no types change. The base SectionManager and whatever reads parentGo or the cloned children see identical objects. The project's Unity version must still offer the generic Instantiate. It clearly does, because the current casts would otherwise be needed, and the build would show that right away.

A test here is really a regression check on behaviour. I would enter the section at m_currentLevel 0 and at a later level. Then I would check that the question text, the option buttons with their Sort children, and the triangles with a/b/c labels all appear in the same places. On an answer, the ruler, the line copies, the full line and, where reached, the angle tool should animate as before. A compile with no redundant-cast warnings left in this file confirms the cleanup is complete.